Paginated search in the stock and POS client repository breaks when the search text contains characters that mean something in a URL. The search value is pasted straight into the request path, so typing something like "1/2 inch" or "what?" into a product, category, UOM category, stock adjustment, stock received or stock location search sends the request to the wrong route or cuts off the page index and size. Searches with such text should reach the intended endpoint with the full text intact, so users get correct results instead of errors or empty pages.

Every paged lookup in this repository builds its route the same way. If the search value is empty it swaps in the placeholder "blank_data_xxxx", then interpolates searchValue, pageIndex, pageSize and, for the adjustment and received lists, isCancelled into a path like "api/Stock/GetProductItems/{searchValue}/{pageIndex}/{pageSize}". The comment above the product call already admits that searchValue is not URL-escaped and that a '/' or '?' in it changes the route. That is the whole bug. A slash adds an extra segment so the server's route template no longer lines up. A question mark starts a query string and swallows the page numbers. '#' drops everything after it, and '%' or spaces leave the result up to whatever webApiExecuter.InvokeGet does with the raw string.

I want the search text to act as one opaque path segment. Uri.EscapeDataString does exactly that. It percent-encodes everything outside the unreserved set, including '/', '?', '#', '%' and space, so the value can't leak into neighbouring segments or the query. Uri.EscapeUriString would be the wrong choice because it leaves '/' and '?' alone, and it is also obsolete. WebUtility.UrlEncode or HttpUtility.UrlEncode turn spaces into '+', which is form encoding. In a path segment the server keeps '+' as a literal plus, so searches with spaces would quietly change. Moving the search into a query-string parameter would be cleaner still, but the server routes expect it as a path segment, so I keep the URL shape and only fix the encoding. The other arguments are ints and a bool, so they need nothing.

Six methods follow this pattern: products, POS product categories, UOM categories, stock adjustments, stock received and stock locations. I apply the same escape in each, and I don't try to centralise it, since each call is a single interpolation. The file needs a using System for Uri. I also rewrite the product comment so it says the value is escaped and that '/' or '?' stays inside its segment, instead of documenting the old behaviour.

Some edge cases need care. The placeholder "blank_data_xxxx" contains only unreserved characters, so escaping leaves it as it is and the server's blank check still matches. Plain alphanumeric searches are also unchanged on the wire. An encoded slash, %2F, is the one I'm least sure of. Some hosts reject it or decode it before routing, and that could still split the segment. I need to check how the server side handles it, but that is outside this file.

I also need to confirm that webApiExecuter.InvokeGet, or the HttpClient call under it, doesn't escape the path again. If it did, '%' would become '%25' and every search with special characters would arrive double-encoded. Most likely it passes the relative string straight through, but it is worth checking before relying on this. Other repositories in the project probably build paged search routes the same way and may need the same fix. This change only covers this file.

A test should stub webApiExecuter, capture the URL passed to InvokeGet, and assert a few things. "shoe" with 2 and 20 still yields "api/Stock/GetProductItems/shoe/2/20". A value with '/', '?', '#', a space or '%' yields a single percent-encoded segment followed by the unchanged page numbers, with spaces as %20 rather than '+'. An empty search still produces the placeholder segment. One case covering the isCancelled routes should confirm the trailing boolean segment survives.